Login, logout and password-update requests don't match the shared request helper, which expects explicit serialization and compression flags. A failure left over from an earlier request can also make a later call look failed. Each of these requests should send plain, uncompressed data and report only its own outcome.

These methods call SendRequestAndGetResponse with only the URL and model. The base method declares isSet and isZip as required bools, so the calls don't line up with it. After awaiting, each method decides success by checking the inherited ex field. Nothing shown clears ex before a request, so on a reused instance a stale exception from a previous call could probably still be there when `if (ex == null)` runs.

In the base, I make isSet and isZip default to false, which is simpler than adding an overload, and set ex to null at the start of every request. In these three calls I still pass false, false explicitly so it is clear they use neither setting-based serialization nor zipping. The rule-fetching and project-sync clients get the same explicit flags, and a new fire-and-forget log sender can rely on the defaults. Tests should check that a login following a failed request succeeds when the server answers normally, and that these bodies go out as uncompressed JSON.